Every auto-registered PC account gets the same fixed password, and phone login hands the phone number itself to the login centre as the token, with the SMS code checked only on the client. Each PC player should get a password of its own, and phone login should only proceed once the login centre has accepted the code and issued the token.

In PCLogin the auto-registration hard-codes password "123456", so every PC account registers with identical credentials. In PhoneLogin the code passed in is the phone number, and it is copied into both data.PhoneNum and data.Token, so CheckLoginID receives the number as the token. The login centre should decide instead. PhoneLoginView will call LoginServerTest.CheckPhoneCode, which stores the token the centre returns in PhoneToken. PhoneLogin then reads that token rather than the number. Since login only goes on after that check succeeds, PhoneToken should not be null at that point.

For PC I generate Guid.NewGuid().ToString("N"). Random is already written as System.Random, so I need to check whether System is imported for Guid. The password is probably saved as playerToken, and it has to survive a restart so the player can log in again. Tests should show that two fresh PC registrations get different passwords, that a restart logs back in with the kept one, and that the phone number alone does not log in through GameLoginCenterServer.